The C# wrapper classes for the sonar SDK (the ping class, and likewise the sonar, head, nav-data, and image-related wrappers) have a lot of boilerplate. An out-pointer is declared on one line and set to IntPtr.Zero on the next. A wrapper object is stored in a throwaway local only to be returned on the following line. One boolean is written as a conditional that yields true or false. This noise makes the native-call sequences harder to read and review. The code should read plainly, with no change to behaviour, public API, error handling, or disposal semantics.

The ping class's accessors follow one pattern. There is Copy, the obsolete GetImage, GetImageXY and GetImageRTheta, GetNavDataCopy, TryGetNavDataCopy and GetPositionerOrientationCopy. Each one declares an IntPtr, sets it to IntPtr.Zero on a separate line, checks _disposed and throws ObjectDisposedException, then calls the NativeMethods function with the pointer by ref. After the call it runs GC.KeepAlive(this) and throws SdkException on a nonzero code. Finally, except in TryGetNavDataCopy, it builds a wrapper such as Ping, MagImage, NavData or Orientation into a local and returns that local. None of this is wrong. It is just noisy, and the same noise is repeated in the sonar, head and image-related wrappers.

The cause is plain verbosity. Splitting the declaration from the initialisation and keeping a named temporary add nothing. The temporary is never inspected, logged or reused before the return. I plan to fold each declaration into an initialised one, IntPtr x = IntPtr.Zero, and to return the new wrapper expression directly. Where a boolean is written as "(valid > 0) ? true : false", I'll return "valid > 0". In the MagImage constructor I'll drop the redundant System. qualifier on IntPtr. I assume System is already imported in that file, and I need to confirm that before relying on it.

I'm choosing not to extract a shared helper that takes a native delegate and a wrapper factory, even though the code's repetition suggests one. Such a helper would move the _disposed check, the GC.KeepAlive call and the error translation away from each call site. The existing comments rely on having those right there, for example the note that the check runs before every native call. A helper would also bring in delegate allocations and make the lifetime reasoning around GC.KeepAlive less obvious. I'm keeping the change strictly local and mechanical.

The ordering has to stay exactly as it is. The pointer must still start as IntPtr.Zero, because it is passed by ref and read back only on success. The disposed check must still come before the native call. GC.KeepAlive must still follow the call. The error check must still come before any wrapper is built, so a nonzero code never produces a wrapper around a garbage pointer. Returning the constructor expression directly doesn't change when the constructor runs. Copy must keep passing _parent along with the new handle. TryGetNavDataCopy gets only the declaration tidy-up, and its out-parameter handling stays as it is. The explanatory comments stay with their code.

The same tidy-up applies in the other wrapper files, and I'll treat those edits identically. In the sonar wrapper, the methods returning Ping, Head, NavData, Orientation, EventMark and the NetworkSettings getter get it. In the head wrapper, the Ping and Orientation getters get it. It also covers the two NavData getters in a nav-data-related wrapper, and the MagImage and RangeProfile getters in another wrapper. There the boolean simplification applies too. No public signatures, attributes (the Obsolete markers stay) or exception types change, so callers need no update. I'll still scan the rest of the project for the same pattern so the style ends up consistent.

Tests can't see a difference in output, so they should pin down behaviour that could regress. Each accessor should throw ObjectDisposedException after Dispose. A nonzero native error code should surface as SdkException with that code. A successful call should return a non-null wrapper that is independent of the ping and can be disposed separately. Copy should produce a ping tied to the same parent head. The boolean getter should return false for zero and negative values and true for positive ones.